The event binder classes that connect native controls to WPF events carry numbered, generic names such as ComboBoxEventBinder2 and TextBoxEventBinder2 through TextBoxEventBinder5. These say nothing about which event or control each one serves. That makes the attach code hard to read and easy to wire to the wrong binder. Each binder should have a name that states its control and event.

In this file, AttachDropDownOpened and AttachDropDownClosed each register the handler with RegisterEventHandler. Each then fetches the CGLComboBox from the wrapper at offset 28 and subscribes an EventHandler built from ComboBoxEventBinder2(a, @event).OnEvent. The binder's own doc comment says it connects the combo box to its drop-down open sink, but the name only marks it as the second combo binder. A reader cannot tell it apart from ComboBoxEventBinder, which handles text changes. The binder class is being renamed to ComboBoxDropDownEventBinder, and these two call sites have to follow the new name. Its constructor signature stays (ComboBoxHandle*, ComboOpenEvent*), so behaviour does not change.

Both the opened and closed attachments share one binder. I keep that sharing rather than splitting it into open and close classes, because both take the same ComboOpenEvent pointer and forward the same way. This is a pure rename, so the main risk is a missed call site. The build should catch any stale reference to the old names across the other files that use these binders. A quick check that both drop-down events still fire into the native sink is enough.